Menu tests built on the world-test base cannot ask whether a panel or button is on screen. A tap that the engine fails to deliver is recorded in its error list but does not fail the test. We want visibility checks, and we want a broken tap to fail the test at once, so the new menu job tests are trustworthy.

Right now the base class offers Find and Text, and both call GetComponent on whatever GameObject.Find returns. A hidden object comes back null, so these helpers throw instead of answering a yes-or-no question. The new menu tests need exactly that question, for example whether a panel is open after Back or which shop tab is showing. I'll add a small Shown(path) helper that checks GameObject.Find for non-null. Find only returns objects that are active in the hierarchy, and that matches what "on screen" means here.

Tap looks up the target through AllObjects, so hidden objects are reached too, and then hands the call to Engine.Tap. When dispatch fails, the failure probably lands in Engine.Errors and is otherwise ignored. I'll assert that no error starting with "Tap " is present right after the call, before the frame advances. A typo in a method name or a bad argument then fails at that tap, not several steps later. This assumes Engine.Errors holds only this test's errors, which I still need to confirm. The host's argument conversion for Vector2 and cast errors changes in step with this.